The check-in draft hard-codes its limits: urges are capped at 5 and notes at 500 characters. These numbers should come from the same place as the saved answer's own limits, so the draft and the answer cannot drift apart if one limit changes.

Right now CheckInDraft clamps Urges to 0–5 in the step method. CanMore compares against a literal 5, and SetNote cuts the note to its first 500 characters. CheckInAnswer probably defines and enforces the same limits when it is built. If so, the literals here are a second copy that must be kept in step by hand. If someone raises the urge cap in the answer but not here, the draft would stop short, or it would hand over a value the answer rejects. So I'm pointing all three spots at CheckInAnswer.UrgesMax and CheckInAnswer.NoteMax. The other option is to add private constants on the draft, but that just moves the duplication instead of removing it.

Behavior should not change as long as those constants still equal 5 and 500. I still need to confirm they exist on CheckInAnswer with those values. The comment about 4 + 3 landing on 5 stays true today. UrgesShown's "5+" label may also hard-code the number and should get a look. Tests should pin down three things: stepping past the max clamps to UrgesMax, CanMore turns false exactly at UrgesMax, and a note of NoteMax + 1 characters comes back cut to NoteMax.